Two item variables in the bird item registration don't match the prefabs they wrap. The Giant Horned Owl trophy is held in a variable named TrophyOwlBig, and the frozen meat is held in BirdMeatSmallCold even though it is frozen meat, not small meat. The comments next to them exist mainly to warn readers about these mismatches. I want the variable names to say what the items are, and the comments to state only what still matters. Readers shouldn't have to be told that a name is wrong. Item behaviour, drops and prefab names must stay exactly as they are.

Right now the giant owl trophy is created as an Item named TrophyOwlBig from the "TrophyGiantOwl_miratix" prefab. It gets English name and description text and drops from "GiantHornedOwl_miratix" at 100f, count 1 to 1. The frozen meat is an Item named BirdMeatSmallCold from "BirdMeatFrozen_miratix". It drops from the same owl at 100f, count 1 to 2. Both comments spend most of their words explaining that the variable name disagrees with the prefab. The variable names themselves are the problem.

I'll rename the variables to TrophyGiantOwl and BirdMeatFrozen, matching the prefab names with the "_miratix" suffix dropped. That is the pattern TrophyRoc and BirdMeatLargeCooked already follow. One alternative is to keep the names and add more comments, but that keeps a trap in place for anyone who searches for the item. The other alternative is renaming the prefabs, which would break saved games and asset bundle lookups. So only the local identifiers change. The prefab strings, the "prey" and "assets" arguments, the localized text and the DropsFrom arguments stay exactly as they are. I'll shorten the comments. The trophy comment will keep the one useful point, that recipes must reference the prefab name "TrophyGiantOwl_miratix". The meat comment will just record that it drops only from the Giant Horned Owl, one or two per kill.

These are local variables inside the method, so I need to check the rest of that method for any later use of TrophyOwlBig or BirdMeatSmallCold, for example as a recipe ingredient or a conversion input, and rename those uses too. Otherwise the file won't compile. Nothing outside the method can see these locals. A test, or a quick in-game check, should confirm that both prefab names still register, that the trophy still drops one per kill and the meat one to two from the giant owl, and that the English names still read "Giant Horned Owl Trophy" and "Frozen Meat".